The stars hardly show at night. They should fade in fully after midnight and stay visible for a while before they fade out toward day. Right now the night sky looks empty, which spoils the day/night cycle.

In the night-to-day part of the loop, the coroutine starts a tween on `starsSpriteRenderer` toward `colorShow` over `loopTime / 4`, alongside the light moving toward `colorMorning`. Further on, where the light intensity, `lightAmount` and `cameraTarget` tween toward day over `loopTime / 2`, it also starts a tween toward `colorHide` over `loopTime / 4` with no delay. I still need to check how the code between these two points is timed. Probably the hide tween starts too soon after the show tween, or even overlaps it, so the stars' alpha never reaches full or drops again at once.

I want the stars to show over the first quarter and fade over the second. I'll put a `SetDelay(loopTime / 4f)` on the hide tween. The other fix the code suggests is an extra `WaitForSeconds` in the coroutine, but that would also push back the light, `lightAmount` and camera tweens that start next to it. A delay on the one tween leaves the rest of the schedule as it is. I'll also say this in the comment above the night-to-day block. A test should run the game to about three quarters of a loop from the start of the day and check that the stars' alpha is above 0.9.